The rifle misbehaves after this sequence: zoom in, fire, let go of the zoom button while the shot is still running, throw the rifle, then pick it up again. Its next ordinary unzoomed shot ends by starting a zoom-out, even though the rifle is not zoomed. A zoom-out put off during a shot should apply only to that shot. Throwing or unequipping the rifle should drop it, so later plain shots go straight from Shooting back to Free.

In the rifle's zoom handling, releasing the zoom mid-shot cannot leave the zoom at once, so the code subscribes StartZoomingOut to onShootingEnd and lets it run when the shot ends. That branch runs every frame while the state lasts, so the handler is added once per frame and stacks. Unequipping calls StopAllCoroutines, clears currentShotCoroutine by hand and sets CurrentState to Free. The shot's coroutine never finishes, so onShootingEnd probably never fires, and the subscriptions survive. After a throw and a pick-up, the next plain shot raises onShootingEnd and the stale handler starts a zoom-out from a rifle that is not zoomed.

I want the put-off zoom-out to belong to one shot and no more. In the deferral branch I remove StartZoomingOut before adding it, so it is subscribed at most once however many frames the state lasts. In the unequip path, next to the other by-hand cleanup after StopAllCoroutines, I remove it as well, since that is where the shot is abandoned. OnDestroy already unhooks the WeaponManager events, so I unhook this one there too. Removing a delegate that is not subscribed does nothing, so the extra removals are harmless. A fix that only stopped the handler stacking would still leave one stale handler after a throw, so it is not enough.

The test follows the user's path. It zooms with the right button, fires, releases the zoom for a few frames of the shot, throws with G, and picks the rifle up until it is Free. Then it records StateChanged over one plain shot and expects exactly Shooting then Free, with no logged errors.